Several links in the forms still hand a bare URL straight to Process.Start: the "view results" link and the error-help links in the solver dialogs. That only works if the shell happens to open a browser, so on our Linux test host these links probably do nothing, and nothing tests them. They should open the user's default browser the same way other links in the add-in already do, and there should be tests proving each one hands over the right address.

Right now this test file has its own private OpenedLink helper. It creates a temp folder, writes a fake xdg-open script there that echoes its argument into opened.txt, marks it executable with chmod, and puts that folder first on PATH. It then runs the action, polls for opened.txt up to 50 times with a 100 ms sleep, returns the trimmed contents, and restores PATH in a finally block. The logo-button test in another file copies the same setup inline. I'm about to add a third test, for the results form's view link, and a third copy makes no sense.

So I'll move the helper onto TestHost as a public static method and make all three tests use it: the grid's report-link test here, the logo test, and the new view-link test. Here that means calling TestHost.OpenedLink and dropping the private method. The System.Diagnostics and System.Threading usings then become unused, so they go too. The behaviour stays the same: the wait is still bounded, and if the script never runs, ReadAllText throws and the test fails, which is what I want. Because PATH is process-wide, tests that run in parallel could probably see each other's fake script. That needs a look, but it isn't new.

On the production side, I'll route the Process.Start(url) calls through PromptService.OpenTheLink. Passing a URL to Process.Start probably fails without shell execute, and the one shared helper is the path the fake xdg-open can observe. The tests should pin the exact URL: the member report link, RevitApp.SUPPORT_URL, and the report's view_link value.